Some helper methods in the startup/registry code store a result in a local variable and then return that variable on the next line. This adds noise without adding clarity. They should return the expression directly, and behaviour must stay exactly the same.

GetStartDirPath takes the entry assembly's location, passes it through System.IO.Path.GetDirectoryName, assigns the result to startDir and returns it. The quoting helper does the same thing: it trims any surrounding double quotes from path, wraps the result in one pair of quotes, calls ToInvariantFormat, stores that in finalValue and returns it. Neither local is used anywhere else, so the temporaries are pure ceremony. I will return the expressions directly. I am keeping the explanatory comment about quote stripping, because it documents the non-obvious Trim('"') behaviour.

This is a pure refactor. Evaluation order and results are unchanged, including the case where GetEntryAssembly returns null, which still throws just as before. No other files change alongside this one, so only these two methods need to stay behaviour-neutral. Existing tests should still hold: a path with or without quotes, such as C:\A B\x.exe, becomes exactly one quoted string, and GetStartDirPath returns the entry assembly's directory.